Card display code is full of explicit int casts on card fields such as Type and Star whenever they are compared, multiplied or used for positions. This makes the code noisy and easy to get wrong. The card info window should read those fields as plain numbers. Layout and frame choice must stay exactly the same: monster, magic or trap frame by type, and star rows centred as before.

Today the card info window casts mCardData.Type with (int) before checking it against 11 and 21. That check picks the monster, magic or trap frame. The window also casts mCardData.Star before scaling it by -8 to centre the star row. The monster layout adds a 35 offset to that; the magic/trap layout does not. These fields are probably SmartInt values. The casts exist only because SmartInt does not yet convert to int on its own. The same pattern is repeated across ScoreStoreItem, CardSelect, SteryStoreItem, GoldExchangePanel and AllCardPanel. So the fix belongs in SmartInt, as implicit conversions between SmartInt and int. Then I drop the casts at each call site instead of adding helper accessors per window.

Once SmartInt converts implicitly, `mCardData.Star * -8` should still resolve to int arithmetic and then widen to float for the Vector3 constructor. I need to check that SmartInt does not also gain a float conversion, because that could make the expressions ambiguous. Comparisons against CardType members in ScoreStoreItem, and the FindIndex lambdas in AllCardPanel, rely on the same conversions and still need a look so they compile and keep their meaning. A test should pin down that the type boundaries are unchanged: 11 gives the monster frame, 12 to 21 the magic frame, and 22 the trap frame. It should also pin the star-row x positions from the comments: 4 stars gives x = 3 for monsters and x = -32 for magic/trap.